The image viewer dialog shows a 200×100 image at the wrong size when it runs under Mono. On a maximized main window it should display the image at its natural size, just as on Windows. The existing test should catch this, and today it doesn't.

The test for frm_VisualizaImagens only checks that img_Imagem.Image.Size is 200×100. It never checks the box's own size, so a wrongly sized display passes unnoticed. The form loads the file into img_ImagemTMP, a hidden AutoSize box. It then works out the reduction needed to centre the image from that box's dimensions, with menu and footer taking 20% of the form. Under Mono, AutoSize is applied through the parent's layout pass, which skips the hidden box. So img_ImagemTMP probably keeps its default size, and the calculation goes wrong. I'll set img_ImagemTMP.Size to the loaded image's size right after Load, matching what AutoSize does on Windows. Forcing a layout pass instead would still depend on visibility.

In the test, I'll size Barra to 1280×1000, like a maximized main window on a desktop. That leaves room for the image to fit unscaled. The test should then assert that img_Imagem itself ends up 200×100, alongside the existing image-size check, before printing and closing.